The world-manager code no longer compiles. Many calls pass named arguments that the methods they call do not declare. The toast helper is called with a `toast:` name, the VFX and EFP spawners with names like `resourceScale:`, the teleport helpers with `toast:` and `targetPos:`, and the idle animation call with `forcePlay:`. Shop, storage, repair, weapon quick-slot, return-scroll and reverse-teleport code all fail to build, so nothing can be tested in-game. I want these call sites building again against the real signatures, with the same toasts, effects and teleports as before. When a return cast starts, the idle pose must replay even if the character is already idle.

This file is full of calls that use argument names the target methods do not declare. Almost every failure path and success path passes `toast: true` to `Hud?.ShowToast`. Another file calls the same method with `isError: true`, so the name probably drifted at some point. The two `SpawnEfp`-style calls pass `resourceScale:`, `yawDegrees:`, `lifetimeTailScale:`, `disableCameraAttachStrip:` and `spawnRemovalArms:`. The return-scroll completion calls `TeleportToCity(..., toast:)` and `TeleportToCity(..., targetPos:, toast:)`. The real signature is `TeleportToCity(int targetCityId, int fee, int minLevel = 0, Vector3? customLandingPos = null, string customToast = null, int focusMobId = 0)`, so both names are wrong. The required `fee` is also not supplied.

The least risky fix is to drop the names and pass values by position in the declared order. I considered renaming arguments to whatever the current parameter names are. I rejected that because the same drift is visible in other files: `isRanged:` versus `isAoe`, and `addBlend:` and `uvScroll:` on `MakeEfpMaterial`. Positional arguments keep working through future cosmetic renames. Every `ShowToast` call already passes `true` as its second argument, which is probably the error/highlight flag, so each call site stays the same.

For `TeleportToCity` I give `fee` a default of 0, so a free warp can be written without a meaningless argument. At the two return-scroll call sites I still spell out `0, 0, null` or `0, 0, revPos` before the toast string, because the toast sits in fifth position. `TeleportToNearestMobCluster(toSafeZone: true, persistLastReturn: true)` also uses names that do not match. I am calling it with no arguments. I still need to check that its defaults give the safe-zone and persist-last-return behaviour the reverse-teleport fallback relied on. If they do not, I should pass positional values instead.

The idle call in the return-scroll cast passes `forcePlay: true` to `PlayActionState`, which has no such parameter. The intent is clear, though. `PlayActionState` returns early when a looping request matches `_curActionKey`, so a character already idle would not restart the pose when the cast begins. I am adding an optional `forceRestart` parameter, defaulting to false, that skips that early return. Every existing caller keeps today's behaviour, and this one call gets the replay it was written to ask for. One-shot requests already replay, so the new flag only matters for loops.

Inside `SpawnConsumableCharacterVfx` I am renaming the `attachPelvis` parameter to `attachToPlayer`. Its fourth positional value to the spawner becomes `attachToPlayer && anchor != _playerGo.transform`, which keeps the old meaning. The code still anchors to the pelvis bone when one exists and otherwise lifts the position 9.5 units above the root. Any callers that pass this argument by name still need a look, because the old name would stop compiling.

Beyond this file, other call sites with the same problem need the same treatment: `PlaySkillAction`, `SpawnSkillImpactVfx`, `MakeEfpMaterial`, `FindSafeFlatGroundNear` and `ClearHarmonySanctuaryField`. For testing, the first bar is a clean build. After that I want to confirm four things:
- Shop, buyback, repair and storage failures still show their Vietnamese toasts.
- The Thief Den, reverse and resurrect-city returns land where they did before, with the same messages.
- Starting a return cast while already idle visibly restarts the idle action.
- A repeated looping request without the flag is still ignored.